Calling StopPinpong on the ping-pong scale effect freezes the object at whatever scale it had at that moment instead of easing it back to its starting scale. Stopping should smoothly return the object to its original size, so the effect never leaves it visibly distorted.

Right now StopPinpong sets `enabled = false` and then sets `isFinishing = true`. The ease-back branch lives in OnUpdate, though, and that only runs while the behaviour is enabled. So the flag is set and never acted on, and the transform keeps its mid-pulse scale. The comment in the setup code even admits that StopPinpong leaves the component disabled. The fix is to keep the component enabled in StopPinpong, so OnUpdate can carry out the finishing branch. That branch then has to disable the component itself once `startScale` is reached. I will check that it really does this. Otherwise the component would keep updating forever once it has finished.

I will update both comments so they describe this lifecycle. I also want to check a few edge cases. Calling StopPinpong when the effect was never started should ease back harmlessly from the start scale and then disable itself. Calling StartPinpong during an ease-back should probably clear `isFinishing`. The glow-effect handling in StopPinpong stays as it is. A test should call StartPinpong, let a few frames run, call StopPinpong, and then assert two things: that localScale converges to `startScale`, and that `enabled` ends up false.